Settle never reports the screen as quiet while something like a media player keeps refreshing its time display on a timer. It just runs until the max timeout. Settle should treat recurring delayed work as background activity and let the screen count as settled when only timers are firing, so waits end promptly.

Settle currently loops until either quietMs passes with nothing pumped or maxMs total elapses. Any positive count from Looper.PumpMain triggers DrawFrame and restarts the quiet stopwatch. A screen with a periodic timer, such as a player posting a delayed time refresh, always returns work, so quiet never reaches quietMs and every Settle burns the full maxMs. The cause is that PumpMain's count includes messages that were posted with a delay.

I don't want to drop delayed messages or stop running them, because the timer's work must still execute. I only want it not to count as activity. So I'll give PumpMain a countDelayed parameter that still runs delayed messages but leaves them out of the returned count when it is false. Settle passes false. Other callers probably keep the default, which should still count delayed messages so their behaviour stays as it is.

One catch is that when only timer work runs, DrawFrame is skipped, so a timer-driven UI change may not be drawn until the next immediate message. I need to check that this is acceptable. A test should post a repeating delayed runnable and assert that Settle returns near quietMs, not maxMs. It should also confirm that immediate posts still restart the quiet window.